Every view model that watches a native observable model, such as Direction, DefineConeTopBy, BlockOrigin or CurrentlyEditing, has to carry its own static unsafe callback. Each callback casts the observer's owner back to the view model type just to raise one property-changed notification. This is repetitive and easy to get wrong, since the cast type gets copied between classes. Hooking up a change notification should take one line at the point where the observer is created.

Right now each view model calls Module1.NewObserver with the native model pointer, `this`, and the address of a static function like OnDirectionChanged. That function gets the IModelObserver and IObservableModel pointers, gets the owner back with Module1.ReadObserverOwner, casts it to the concrete view model, and calls RaisePropertyChanged. The cone manager has two of these, for DefineConeTopBy and Direction, and the block, helix, spiral, cylinder, blended spline and line managers repeat the same pattern. The casts are pure boilerplate, and a wrong cast copied from another class would only fail at runtime.

I want a Module1.ObserveModel that takes the model pointer and a managed Action, so each call site becomes a lambda that raises the right property name. The returned observer pointer still goes into fields like m_pDirectionObserver, so whatever disposal code frees those observers keeps the same shape. I still need to check how that disposal lets go of the delegate, so nothing leaks and no callback runs after the view model is gone. A test should confirm that a change to the native model still raises exactly the named property.